A NewDevice subscriber that subscribes while a device is arriving can miss that device or be told of it twice. The gap is between the event source taking its handler list and the arrival's state change. Every subscriber should hear of each device exactly once, however the timing falls.

Today Raise copies the handler list for context.Id under SyncSubscribe, then releases the lock before setting m_targets and calling the pre handler. The pre handler makes the state change the event reports, which for the device manager probably means adding the device. A subscriber can slip in between those two steps. If it comes after the snapshot but before the device is added, it is not among the handlers and its replay over m_devices does not see the device, so it misses it. Other interleavings can give it the device both from the replay and from the event.

I want the snapshot and the pre handler to be one step under SyncSubscribe. The subclass's SubscribeEvent then also takes SyncSubscribe around base.SubscribeEvent and its replay, so the late subscriber is either in the snapshot or sees the added device, but not both. Moving pre under the lock means pre must not take other locks, such as SyncDevices, in an order that conflicts with SyncSubscribe. That still needs a look. A test should race subscriptions against arrivals and check that each device is reported exactly once.